When Jhonson's aura shields one enemy, every enemy on the field currently reacts as if shielded, and they all lose the shield together when it stops. Each enemy should become protected or unprotected only from its own shield listener, so one enemy's shield no longer affects the others.

Right now the shot listener in EnemyAttackedNS subscribes in OnEnable to the static events EnemyGetShieldListener.OnProtectEnemy and OnStopProtectEnemy, and unsubscribes in OnDisable. Because the events are static, one enemy raising them calls ProtectEnemy or StopProtectEnemy on every enabled listener in the scene. That is the cause of the shared shield state. The fix is to make those events instance events on EnemyGetShieldListener and to subscribe through GetComponent<EnemyGetShieldListener>() on the same GameObject. The events only need to reach one object, so static events with a sender filter would be more work for no gain.

There is an edge case. GetComponent can return null if an enemy has no shield listener, and then OnEnable would throw. Kinds.Dress adds one to every enemy it dresses, but any other place that builds enemies still needs a look. A test should shield one enemy while a second enemy stays unshielded and takes damage as usual. When the shield stops, the first enemy should take damage normally again.